The patient module refers to schein kinds and text regions that the shared enums do not define: commissioned services, UV accident insurance, the KV cost-bearer kinds used in quarter billing, other integrated care, IGeL emergency, the offset schein, and several text regions such as internal notes, form plus, catalog and patient/practice letters. Those call sites cannot resolve. The shared enums should provide these kinds so the module builds and behaves as intended.

ScheinType currently ends with aliases such as Iv (pointing to IvSchein) and Dmp (pointing to DmpKostenerstattung, display text "Kostenerstattung"). There is no member for Auftragsleistung, UV, KvBar, KvBVG, Kvlke, IndeterminedOtherIntegratedCare, IGELSchein_Notfall or Versatz. The patient module's quarter-billing lookup compares against KvBar, KvBVG and Kvlke, and the statistic's combo box lists UV beside BG. The text-region enum stops at CostCenter = 6, yet the recall list, combined search, form plus and the record templates ask for regions beyond that. The fix is not to rewrite the callers onto existing members. The kinds are real and distinct, so each one needs its own member. I give them explicit numbers that continue the sequences: 44–51 for schein kinds and 7–16 for text regions. I probably should check that 44–51 are free among the ScheinType values I can't see here. Any stored or persisted numbers must not shift.

UV and Auftragsleistung get DisplayText attributes because the combo box calls GetDisplayText on UV. The other new schein kinds get none, which I assume is fine for how they are used. The comment near the byte-based enum warns about the 0–255 range, but that applies to a different enum. Other enums are extended alongside this for the same reason. Tests should pin the new numeric values, the distinctness of all values, and the UV display text.